In the built HUD, moving the flaps slider or the spoiler slider has no effect. The flap angle readout and the spoiler state stay where they were, so the player cannot set flaps or spoilers from the HUD. Both sliders should drive their components whenever they move.

The HUD builder creates HUDFlaps with its sliderFlap, step markers and angle text, and creates HUDSpoiler with its slider. Neither slider has anything subscribed to onValueChanged, though, so dragging them only moves the handle. Each component already has a changeValue method that probably reads the slider and applies it, but nothing calls it. That is the cause. Because these objects are built in code and not loaded from a prefab, the link an editor-configured event would have supplied has to be made here.

I'll add a listener on each slider that ignores the float and calls the component's changeValue, matching how buttons in this builder get their handlers. I still need to check whether changeValue also runs at startup or sets the slider itself, since that could feed back into the listener. A test should move each slider and check that the flap angle and the spoiler state follow.